When the main window loses the keyboard while a keyboard shortcut is held, through deactivation or a dialog taking focus, the next press of that key does nothing. It should act every time, just as held MIDI notes are already released in that situation.

Today ReleaseHeldNotes sends a note-off through PlayComputerNote for every entry in _heldNotes, then clears _heldNotes and _heldKeys. Shortcut keys are tracked in _heldShortcuts, and that set is left untouched here. If the window loses focus mid-hold, no key-up ever arrives, so the key stays marked as held. The next real press probably looks like auto-repeat and is ignored, which means a bound action such as the metronome does not toggle. I will mirror the note handling. For each key in _heldShortcuts I call ViewModel?.HandleKey(key.ToString(), false) so the view model sees the release it missed, then I clear the set along with the others. Only clearing the set would leave any press-and-hold state in the view model stuck, so the release has to be sent as well.

The doc comment should say it covers shortcuts too. A test should bind M to the metronome through learn mode, press it once, fire the platform's Deactivated with no key-up, then press again. It should check that the second press toggles the metronome back.